The recent-items settings code carries duplicated logic. Adding an entry repeats the list's own case-insensitive removal inline. The history class also offers an alternate file path and a writable `FileName` that nobody needs. I want one code path for each behaviour and a fixed storage location, so these cannot drift apart.

Today the add method of the recent-item list strips existing entries with its own `RemoveAll` call, comparing with `StringComparison.OrdinalIgnoreCase`. It then inserts the item at position 0 and trims the list to `MaximumCount`. The class probably already has a `Remove(item)` that does the same case-insensitive removal, so the add path should call it rather than repeat it. I need to confirm that `Remove` really matches ordinal ignore-case. If it does not, a differently cased duplicate could survive. A test should add "a", then "A", and check that there is a single entry at the front and that the count stays capped.

`ApplicationHistory` has a parameterless constructor that chains to one taking a file name, plus a settable `FileName`. I'll drop both constructors and make `FileName` get-only, initialised to the application-data folder plus "ApplicationHistory.xml". That way the path is fixed in one place. Anything that passes a custom path or assigns `FileName` later would stop compiling, so those callers need a look, tests especially.